Several main-window behaviours have no tests, so a regression would go unnoticed. Editing a channel's receive frequency should snap the value to the channel step, fill in the transmit frequency, power, channel and squelch, and copy a decode tone to the encode tone, all without any message. A frequency outside the model's range should bring up one message and empty the whole row. Changing the model should ask first, then either clear every channel or keep the old range. The engineering unlock should reveal its groups only for the right entry and always clear the box.

The main window's channel grid carries a lot of behaviour that sits behind user input. Typing a receive frequency is supposed to snap it to a valid step, copy it to the transmit column, and fill in power, channel and squelch. Choosing a model changes the allowed frequency range and asks whether to drop the channels. The engineering tab hides two group boxes until the right entry is given. None of this is pinned by a test, and a lot of it goes through modal message boxes. A test that triggers one of those boxes would hang unless something dismisses it.

The message boxes get handled by a shared helper in the test setup, Answering. It runs an action while a timer clicks the given button on any open message box and returns how many it answered. That count is worth asserting on its own. A correct edit must show zero boxes, and an out-of-range one must show exactly one. To drive the grid the way a user does, I want a small private helper in this test class. It makes a cell current, begins an edit, puts text in the editing control and ends the edit. Assigning the cell's Value directly would probably skip the end-of-edit handling I'm trying to test.

For channel editing, I start from a new file. Typing 430.0123 into row 0 should come back as "430.01250", with the same value in the transmit column. Power should be the third item, the channel the first item, squelch the third item. Typing 446.00625 into row 1 should be accepted silently and give that row the second channel item, so a 6.25 kHz value isn't wrongly rejected. Typing 88.5 into the decode tone should give "88.5" in the encode tone. After that, 500 in row 1 is outside the 400-475MHz range of the default model. It should bring exactly one message, and the receive, transmit and power cells of that row should all end up empty.

For the model change, I clear F_FreqRangChangMsg first. The serial read test sets it True around a read where the screen must be kept, so the flag probably governs whether this prompt appears. I seed two rows directly through Value, since those are only setup, and note the range label. Answering No to model index 2 must leave the label and row 3 untouched, after exactly one prompt. Answering Yes to index 3 must set the label to "450-520MHz" and empty the receive column in all 16 rows. Afterwards I switch back to index 0, answering Yes, because the form is probably shared across tests and a leftover model would break the next one.

For the unlock, I select TabPage4. GroupBox5's page is removed from the window at load, so I detach the box and check its Visible on its own, then put it back on TabPage5 at the end. I run a sequence of entries: the right one, a near miss, the right one again, and an empty one. Each must produce one message. Both groups must be visible only for the right entry, and the text box must be empty afterwards. A wrong entry after a right one has to hide the groups again, and that is the edge worth covering.

Alongside this, the read-prompt dialog should write the screen back into the channel data before it starts a read. The serial test then checks that the parameter read updates only the parameter fields, and that the channel row and model stay on the screen. That test's file-polling also needs to treat an IOException as "not yet" rather than fail.